A SaveTransaction's Date is stored as text in whatever format the device's current locale uses. If the locale changes between writing and reading, parsing the date can fail and the date is lost, with only a log entry. Stored dates should survive a locale change.

Right now SaveTransaction serializes Date with a plain Date.ToString() and reads it back with DateTime.Parse on the string from "Date". Both calls use the current culture. The round trip only works while the culture stays the same. When a user switches locale, day/month order or separators can differ, and then Parse throws a FormatException. The catch only logs that exception, so the save ends up without its date. A worse case is a string that parses but with day and month swapped, which probably goes unnoticed. I'm passing CultureInfo.InvariantCulture to both ToString and Parse so writer and reader always agree. I'm not switching to a custom format string, because that would be a larger change.

BonusHistory has the same pattern on lastUsed, so it gets the same change. Data already saved under a non-invariant culture may still fail to parse. It then falls into the existing catch, which only logs. The comment above the parse needs updating to describe the new behaviour. A test should serialize, switch CurrentCulture to something like de-DE or en-GB, deserialize, and assert the Date matches at seconds precision.